The check for whether a tariff is still referenced by bags builds its lookup query by pasting the ID straight into the SQL text. The ID should be passed to the database as a typed value, in line with how queries are meant to be written, without changing what the check returns.

Right now `tarkhExists` opens the shared connection and builds "Select * from Tbl_Bag where TanTarkhID=" plus `this._id.ToString()`. It reads one row to decide whether any bag still points at this tariff, then closes the reader and the connection. The logic is fine. What I want to change is that the value travels inside the SQL string, which ties the query to however `ToString` formats the ID. I'd rather hand it over as a parameter.

I'll build the `OleDbCommand` with a placeholder and add `this._id` through `Parameters.AddWithValue`, then execute the reader from that command. OleDb binds parameters by position, not by name, but with a single placeholder that makes no difference. The connection open/close sequence and the `dr.Read()` result stay exactly as they are.

A test should confirm the method returns true when a `Tbl_Bag` row has a matching `TanTarkhID` and false when none does.